The FastNoiseLite point component ignores its 3D rotation setting, so every choice gives the same noise. Its scalar field function also ignores Invert, so the field disagrees with the noise values output for the same points. Both should follow the component's settings.

Right now SolveInstance declares a local inputRotationType fixed at 0 and switches on it. That always lands on RotationType3D.None, whatever the user picks for rotation. The fix is to switch on inputRotationType3D instead. That is probably the value already read from the rotation input earlier in the method, but I'll confirm it is declared and read before the switch. The cases themselves stay as they are.

The scalar field output is the bare method group noise.GetNoisePoint3d. It never sees invert, while the numeric noise output does account for it. With Invert on, the two outputs disagree in sign. I'll wrap the function in a lambda that negates the result when invert is true, rather than duplicating the noise object. The existing test that expected the field to equal the negated noise value has to flip to expect equality. New tests should pin three things. Each rotation choice produces different noise. The inverted field is the negation of the plain field. The inverted field matches the inverted numeric output at the same point.